The mod's version is written as the literal "1.6.1" in several places: the lobby member data a member publishes, the version the local player reports, the update check, and its log message. Each release means finding and editing every copy. A missed copy makes players report the wrong version to each other and breaks update notices. The version should come from one place.

In this lobby code, the sync step reads our own member data under ModKey and writes it again when it is not "1.6.1". ModOf returns "1.6.1" for Me, "" for others outside a lobby, and reads lobby member data for everyone else. The update checker compares _latest against new Version("1.6.1") and prints "(you have 1.6.1)". TournamentPlugin already has a Version constant, because it is passed to BepInPlugin. So the literals should reference TournamentPlugin.Version instead. Then a version bump edits only the Version constant and cannot drift between what BepInEx reports, what the lobby publishes, and what the update check compares.

Edge cases: the update check passes the value to System.Version, so the constant must stay a dotted numeric string. CompareVersions orders versions and falls back to plain text order, so a non-numeric value probably still sorts somehow, but not reliably. Nothing changes while the constant equals "1.6.1". A test should assert that ModOf(Me) equals TournamentPlugin.Version and that the published member data matches it. Other hard-coded values, like the mod menu GUID and layer 31, get the same treatment in the other files.